Code across the game scripts, including the enemy attack behaviour, is cluttered with conversions that do nothing: calling ToString on a value that is already a string, casting to a type a value probably already has, and reaching through .gameObject on something that is already a GameObject. This noise makes the level checks harder to read. The code should be tidied so it reads simply while the game behaves exactly the same.

In EnemyAttack, Start schedules the first shot with Invoke("fire", (float)timeAttack) and checks Application.loadedLevelName.ToString().Equals("Level4"). The firing code turns toward the player with FindGameObjectWithTag("Player").gameObject.transform. loadedLevelName is already a string, so ToString returns the same value. A GameObject's .gameObject is itself, so .transform gives the same Transform. The cast is probably redundant too. I still need to confirm that timeAttack is declared as float, or as an int that converts to float without a cast. If it is a double, dropping the cast will not compile. Calling Equals straight on the name fails on a null name exactly as ToString did, so that edge case does not change. I am keeping the deprecated loadedLevelName API for now. Moving to the scene manager is a separate change with its own risks.

The same pattern repeats elsewhere, so I will apply the same cleanup there. That covers the level checks in dronebulletmanage, EndPoint, UserInterface and Hit_Head, the extra .transform in Hit_Body, and the char and string conversions in startmangaerlevelfive. There should be no change in behaviour. A check should confirm that the project still compiles and that the Level4 branch in EnemyAttack still runs on Level4. Enemies should still face the player and fire after timeAttack, and per-level damage and fail logic should stay the same.